The "Recover as MSG" menu item in the OST recovery window does nothing when clicked. After scanning an OST file and checking folders in the tree, users have no way to save those folders as .msg files. It should ask for a destination folder and write the checked folders there, keeping the folder layout. The UI must stay responsive while it works and show a clear message when it finishes or fails. It should also refuse to start before a scan, or while other work is running. The top node of the folder tree should show the name of the personal folders root.

Right now `recoverAsMSGToolStripMenuItem_Click` has an empty body, so the menu entry is dead. The pieces for an export mostly exist already. `totalSelectedItems` walks the tree from a node. It adds `TotalRecoverableEmails` for every checked folder to `m_iTotalItems`, and it descends through unchecked nodes to reach checked ones below them. It does not record which folders were checked, though, or where they sit in the tree. That is exactly what an export needs.

I want to reuse that walk rather than write a second one. When a node is checked, I'll also add its folder object to a list. I'll record `parentNode.FullPath` in a map keyed by `FolderID`, so the converter can probably rebuild the same hierarchy on disk. The walk resets nothing itself, so the caller has to clear the count, the list and the map before calling it on `folderTree.Nodes[0]`. I'll update the comment to say so.

For the export I'll follow the pattern the form already uses for scanning: a BackgroundWorker. The click handler first guards. If `m_bWorkInProgressFlag` is set, it alerts "Another work in progress, Please wait till it finish.". If no scan has run (`m_bRecoverFlag` false) or `pstReaderGenericObj` is null, it alerts "Pls Scan OST file prior to export.". Otherwise it opens a FolderBrowserDialog and stores the chosen path in `m_StrExportFolderPath`. It then sets the busy flag, disables the controls, updates the status label, and starts the worker.

The DoWork handler gathers the checked folders. If there are none, it sets "Please select folder to recover." and returns. Otherwise it builds a root directory from the export path and the OST file name without its extension. It hands each folder to `ReadPST` after `SetValues("MSG", "Subject", ...)`. Exceptions are logged through `m_objLogFile.Fatal` and turned into a "Failed to Recover : " message. RunWorkerCompleted clears the busy flag, re-enables the controls, resets the status to "Ready" and shows the message. The worker also has to be declared and wired in the designer.

While I'm in the tree code, I see two real bugs. The loop that collects top-level folders tests `pRootFolderObj`, but nothing fills it beforehand. I'll call `pstReaderGenericObj.GetIPMRoot(out pRootFolderObj)` first, so the loop can actually run. The root node's text is taken from `pTmpFolderObj.Name`, the last loop variable. It should use `pTopOfPersonalFolderObj.Name`, which matches the Tag it sets. Two smaller fixes as well. The scan-cancel path sets `pstReaderGenericObj.Stop` without a null check, and the reader can be null when nothing was ever opened, so I'll guard it. The splash screen calls Update and then sleeps, so I'll add `Application.DoEvents()` to let it paint. Several using directives are unused, so I'll drop them. I need `System.Collections` and `System.Collections.Generic` for the list and the dictionary.

A test should drive the real window on an STA thread, with a timer answering the alert boxes. It should cover four cases:
- Clicking the menu before any scan gives the scan-first message.
- With a scanned file and no folder checked, the export reports "Please select folder to recover.".
- With folders checked, .msg files appear under a directory named after the OST file, inside the chosen destination. The completion message names that directory.
- The busy flag is cleared afterwards, so a second run is accepted.

Separately, the root tree node should carry the personal folders name after a scan.